The BC load case control view in the loads module recalculates load patterns by reaching into the Modeler's main view model for the process master. It should instead use the process master the loads screens already hold, so the module no longer depends on the Modeler.

The recalculation block in this view feeds the load case data into the integration input before BCRunCalculations reads LdcsInput from it. Today it fetches the integration object through the fully qualified Csrs.Modeler.ViewModels.MainViewModel.GetInstance().processMaster.ldcsDataIntegration. That ties the loads views to the Modeler's view model. The rest of the view's partial pieces already take the process master from DACWrapperInstance, and the view model routes its Model through DACWrapperInstance.Instance too.

The smallest fix is a using alias that maps MainViewModel onto Csrs.LoadsModule.ViewModels.DACWrapperInstance, and then the call drops the Modeler namespace prefix. The call site keeps its shape. This only works if DACWrapperInstance exposes a static GetInstance() as well as Instance, so I need to confirm that. The ref handling of PrevLdcsInput stays as it is. A test should check that recalculating uses the same process master instance that the rest of the view sees.